The delegate types in the SylaTra namespace have misspelled names: the event handlers end in "Handled" instead of "Handler", and the data-update delegate says "Date" instead of "Data". The names should read correctly so the API is clear to anyone wiring up callbacks.

In the namespace file, NodeAddedHandled, NodeRemovedHandled, NodeModifiedHandled and MsgReceivedHandled are declared as delegate types, along with UpdateDateDelegate, which takes a NetworkStream. This class exposes public fields of those types: NodeAdded, NodeRemoved, NodeModified and UpdateData. The names are typos. "Handled" suggests a past event rather than a callback type, and "Date" is simply wrong for a delegate that updates data. I'm renaming the types to NodeAddedHandler, NodeRemovedHandler, NodeModifiedHandler, MsgReceivedHandler and UpdateDataDelegate. I'm keeping the field names, so code that assigns callbacks to NodeAdded or UpdateData stays the same.

This is a pure rename, so behaviour doesn't change. The delegate signatures keep the same parameters and return types. The risk is leftover references: any place that declares a variable, casts, or uses new with the old type names won't compile. MsgReceivedHandled in particular is probably used elsewhere and still needs a look. A successful build of the whole solution is the check that matters here. No runtime test should be needed.